Every paged robot list (analysis sessions, ignored, unknown and unsatisfied questions) builds its own page request. Some send a page size and one does not, and a zero size is passed through as-is. Paging should behave the same for every list, and an unset size should leave the choice to the server.

Right now getSession clones param, writes PageNum and PageSize into the copy, and hands that body to RobotRequest.Page, which fills pageSize as an out parameter. The ignore and unknown managers repeat the same three lines. The unsatisfied list builds a body with only PageNum. That is drift waiting to happen. It also sends PageSize even when it is 0.

I'll move body building into Page itself. It will take the page number as an object, because callers hold it as a string in some places and an int here, and convert it with JToken.FromObject. It will take the unmodified param and take pageSize by ref, so it can read the caller's size before the server reports it. PageSize is sent only when it is greater than 0. The deep clone stays, so the caller's param is never mutated. The unsatisfied list sets pageSize to 0 to keep its current behaviour. A test should check that asking for the page after the last one returns empty data, and that the list still reloads correctly after a batch update.